The start tests for App.exe each repeat the same steps: launch the process, read everything it prints, wait for it to exit, then check the exit code. That repetition makes the tests noisy and easy to get subtly wrong, for example by waiting before reading output. I'd like the tests to state only the arguments, the expected exit code and the expected output, so new cases stay short and consistent. The file also carries an unused import that should go.

Right now every test calls StartApp with an argument string, then reads StandardOutput with ReadToEnd, calls WaitForExit and compares app.ExitCode. WithoutArguments_PrintsTheUsageAndTheActiveEmployees and UnknownPartner_EndsWithAnError each spell this out line for line. The order matters: reading the output to its end before waiting avoids the process blocking on a full pipe. Copying that sequence into each test invites someone to get it backwards later.

I'll pull the sequence into one private shared helper, RunApp. It takes the arguments, hands back the printed text through a ByRef parameter and returns the exit code. That lets each test assert the exit code in one line and then check the text. I considered returning the Process or a small tuple, but returning the exit code directly keeps the Assert.Equal calls simple. The output still comes back through the parameter, which in VB reads naturally enough. Each caller declares its output string as Nothing first. StartApp stays as it is, and RunApp builds on it.

The System.IO import looks unused in this file, probably because nothing here touches files directly, so I'll drop it. After that the project should still build, which I'll confirm. The assertions themselves don't change: the usage line, the employee line, the absence of "Frueher", and the "Partner 999999 nicht gefunden" message with exit code 1. The tests should pass exactly as before, and that is the check that this is purely a refactor.